The frame rate is hard-coded as 30 in many places. The client target frame rate, the battle start timer, the catch-up applied after the app has been paused, the auto-upload delay and the fever stun duration all use it. The replay dummy enemy level table is sized with a literal 42. If the frame rate ever changes, these second-to-frame conversions stop agreeing with each other. Each value needs to come from one shared source so they stay consistent.

Right now BattleManager sets m_iDefaultBattleStartTimer and m_iBattleStartTimer to 60 * 30, a minute at 30 frames per second. On resume from pause, the wait time in seconds is multiplied by 30.0 and subtracted from the running timers. The replay path builds a UnitLevelInfo array of 42 entries and loops d from 0 to 41, casting each index to CharacterType. Other classes repeat the same 30. GlobalVariable assigns it to Application.targetFrameRate, FacilityAutoUpload uses it for m_iUploadFrame, and FeverClass uses it for m_iStunFrame. Nothing ties these together, so a change to the target frame rate would silently desync the timers. The 42 would also break as soon as a character type is added.

I'm routing every use through a single FPS_VALUE.Value and sizing the dummy array by CharacterType.Max. I need to confirm Max really equals the count of real types, since each index gets cast to CharacterType. The pause catch-up formula changes from a double 30.0 to an int multiplier, so it now reads (int)(TotalSeconds * (int)FPS_VALUE.Value). That still multiplies the double seconds value before truncating, so the result matches today's at 30. The 60 * 60 battle-time field's comment still assumes 30 fps and probably needs the same treatment later. A test should check that the start timer equals 60 times the FPS value, that resume subtracts the elapsed seconds times the FPS value, and that the replay table has one entry per CharacterType.